In --fragment mode the host inserts the saved document and prints the fragment, but nothing ends up selected. It should select the fragment's inserted nodes the way a real insertion would. Separately, when a plug-in leaves the main window busy after its command, the host should report it instead of staying silent.

Right now, with three arguments, the host calls document.InsertFragment on the full path, passes the result directly to PrintFragment, and returns 0. The inserted nodes never become the selection, so anything that depends on the current selection after insertion goes untested. I'll hold the Fragment3D in a local, print it as before, and then call Host.Select with the document and the fragment's Reference items filtered by OfType to ReferenceNode3D, as an array. Filtering by type covers a reference that holds other kinds of entries. An empty fragment yields an empty array, and how Host.Select handles that still needs a look. The header comment for this mode should also say that it selects the nodes.

For the import paths, after the optional RunCommand I'll check Application.ActiveMainWindow.Waiting and print a diagnostic when it is still set. The check sits inside the try, so a throwing plug-in still reaches the catch. A test should verify that the selection equals the fragment's nodes and that the message appears only when Waiting stays true.